The SoftMotion device editor no longer compiles against the current device API, whose AccessRight enumeration now uses PascalCase member names such as ReadWrite and None. The editor code needs to use those names so it builds again, with no change in behavior.

In the editor setup, the visibility of rbRotary, rbLinear and tbPositionPeriod depends on whether the MOVEMENTTYPE or POSITIONPERIOD host parameter reports AccessRight.readwrite from GetAccessRight(false). Elsewhere in the project, commissioning parameters are added with AccessRight.none. The enum members are now ReadWrite and None, so the old lowercase references break the build. The fix is a pure rename in each place. The comparisons stay as they are, and gbRotarySettings still follows rbRotary.Checked.

I'm renaming rather than adding aliases or casting to integers. Casting would hide any future reordering of the enum, and the API owns its own names. I should search the whole project for any remaining lowercase members such as readwrite, none, read or write, including in other files, so none are left behind. A test should confirm that a readwrite parameter shows the controls and a read-only one hides them, just as before the rename.